Every test method in the DALSAREX.Tests suite carries a prefix such as J1_, J10_ or J12_ in front of its descriptive name. The tests should be named by the behaviour they check alone. The numbers add nothing when reading a test list or a failure report, and some are shared or out of order. J12 appears on several tests in different classes.

In this test class four [Fact] methods are named with prefixes. TheDrawnTestRegionIsSavedOnlyForTheFilmCameraWithAnImage has J10_. TheMarkRegionHoldsTheBrightMarksInTheDrawnRectangle, TheTestRoisAreShownAndAMissingFileIsReported and AoiParametersAreSavedToSystemDat have J12_. Each name after the prefix already reads as a full sentence about the behaviour. The prefix is only a tag that groups tests, and it is not unique: the same J12_ also sits on ReferenceValuesComeFromOneSheetAndMissingCalibrationFails in another class. So I drop the prefix and keep each remaining name exactly as it is. I leave the method bodies alone.

The same cleanup has to happen in the other test classes, from J1_ through J15_, so the suite stays uniform. I also need to check that nothing refers to the old names. A CI filter, a trait-based run script or documentation could match on "J12_". I should probably search the project for such references. One test writes a temp file named "dalsarex-j5.png". That is just a file name, so it can stay. These are pure renames with no behaviour change, so no new test is needed. The check is that the suite still discovers and runs every renamed method.